The PL/SQL-to-DOM converter still compares AST node types against bare integers such as 4, 5 and 36. A reader has to look up what each number means, and if the token numbering changes the checks silently break. Every node-type check in this file should use the named PLSqlTokenTypes members, and the conversion behaviour should stay exactly as it is.

Several dispatch points in this file still compare tok.Type against literal integers. Each is a case label in a switch over tok.Type or an if/else-if chain. The declarator switch and the name branch that calls PLSqlQualIdent.GetFullName test for 36. The type/name loop tests for 5 and 36. The name/value loop tests for 4 before it calls PLSqlExpression.Parse. The same numbers appear in files already moving to constants. The expression factory maps 36 to PLSqlQualIdent, 5 to PLSqlInvokeExpr and 4 to PLSqlExpression, so here 36 means PLSqlTokenTypes.DOT, 5 means METHOD_CALL and 4 means EXPR. One spot looks odd: the branch for METHOD_CALL (5) casts to PLSqlTypeRef and assigns graph.Type. I keep that exact value rather than guessing a "better" token, because this is a readability change, not a behaviour fix. Whether 5 really belongs there still needs a look, as a separate question.

I use the PLSqlTokenTypes constants rather than local consts or an enum, because the parser's generated token table already defines them and the other converters use them. C# switch labels need compile-time constants, so this only works if those members are const. That probably holds for generated token types, but I need to confirm it. A test should feed small ASTs with DOT, IDENTIFIER, METHOD_CALL and EXPR children through these GetGraph paths. It should check that Name, Type, Value and the declarators come out the same as before, including the rule that the last sibling wins for Name.